The Equalizer menu entry does nothing when it is chosen. Users want it to open an equalizer dialog that lists VLC's audio equalizer bands by frequency and lets them raise or lower each band's gain in dB. Changes should be heard straight away during playback, so the sound can be tuned to the listener's speakers and taste.

Right now ShowEqualizerExecute is an empty handler, and VlcControlWrapper exposes only audio track selection, with nothing for the equalizer. The fix starts in the wrapper. It keeps a single AudioEqualizer instance for the lifetime of the control. It exposes the band list as VLC reports it through AudioEqualizer.Bands, so band counts and frequencies are not hard-coded. It offers a get and a set for each band's gain. Setting a band calls SetAmp and then passes the whole equalizer to Player.SetEqualizer, so the change takes effect at once. Keeping one instance means the gains of the other bands are preserved between calls, where building a fresh equalizer each time would lose them.

Above the wrapper, a small per-band view model binds Gain directly to the wrapper. The main view model builds that list. The settings view model gets an IsEqualizerOpen flag that the menu command sets, and the dialog view still has to be written. A test should check that setting one band leaves the other bands' gains as they were.